The unviewed portal statement batch job has no usable fallback day counts when its product parameters leave the window unset. UnviewedStatementDefault is an enum whose members carry no day values. The job should fall back to the documented window of older than 3 days and newer than 30, so it still selects the right statements.

Today UnviewedStatementDefault is an enum with two members, UNVIEWED_ON_PORTAL_DAYS_DEFAULT and UNVIEWED_ON_PORTAL_DAYS_MAX_DEFAULT. Their underlying values are just 0 and 1, so anything that casts them to int or uses them as a fallback gets a meaningless window. What the job really needs is the day counts the statement repository documents: older than 3 days, newer than 30. I am turning the type into a static class of const ints with those values. I am not keeping the enum and adding a mapping, because the names already read as defaults and a constant states the value directly. Keeping the same member names means call sites that write UnviewedStatementDefault.X keep compiling, though they now get int rather than an enum value.

Callers still need a look. Any code that used these as enum keys, for example parameter-name lookups, switch cases or ToString() into a parameter name, probably breaks or changes meaning, and the job's fallback path should pass the constants when the parameters are missing. A test should pin down that with no product parameters the job queries for statements older than 3 days and newer than 30. It should also check that configured values still override these defaults.